The recursive search type values `Down` and `DownUp` are confusing. `DownUp` in particular gives no clear sense of what it traverses. Rename them to `AllChildren` and `AllParents` so that callers can tell the direction of a search from the name alone. Path hashing must behave exactly as it does now.

`GetHashOfPathToParameter` takes the base path hash and XORs in the numeric value of `RecursiveSearchType` when the type is one of the two recursive kinds. Any other type falls to the default branch, which the summary says throws. That way the same path under different recursion types gets a different hash. The logic is fine. The trouble is the enum names `Down` and `DownUp`, which do not say what gets walked. I am renaming them to `AllChildren` and `AllParents` and keeping their underlying numeric values. The hash depends on the cast value, so changing a value would quietly change every stored or cached hash.

In this method I only swap the case labels and update the doc comment. The enum declaration and every other place that uses the old names also have to change, and serialized forms that store the names as text probably need a look. A test should check that each of the two types still produces its old hash value for a fixed path, and that an unsupported type still throws.